When a sale writes to both the local database and the head-office database, the local sale is committed first. If the head-office commit then fails, for example because the connection drops, the sale stays saved locally while the frequent-medication record at the head office is lost. The error logged can also be a secondary one from rolling back an already-committed transaction. A failed head-office commit should undo the local sale, and the error reported should be the real one.

Right now the sale opens a local transaction, dbTransaccion, and gets a second open transaction on the head office, dbTransaccionMF, from Guarda_Facturas_MastroFactAuxiliar. At the end it commits dbTransaccion first and then dbTransaccionMF. If that second commit throws, the catch calls Rollback on dbTransaccion. That transaction is already committed, so Rollback probably throws again. The sale stays recorded locally with no head-office counterpart, and the exception that escapes hides the real failure. I will commit the head-office transaction first and the local one last. That way any head-office commit failure still finds the local transaction open and rolls it back. The remaining gap is a failure of the local commit after the head office has committed, but a local commit is the less likely of the two to fail. In the catch, I skip rollback for any transaction whose Connection is already null. A finished transaction is never rolled back, so the original exception stays the one that gets wrapped and logged. The comment above the Guarda_Facturas_MastroFactAuxiliar call needs updating to describe the new order.

The invoice-saving code elsewhere has the same pattern with trn, trnMastroFact and trnMedicacion, in both the promotion branch and the plain branch. It gets the same reordering and the same Connection guards. A test should drop the head-office connection after it has written tbl_maestrofact_auxiliar and before its commit. It should then assert that the save fails and leaves no local sale behind.